The visitor quest list in the UI goes stale. It only refreshes row contents every frame, and only once rows already exist. When a new quest slot opens, a visitor arrives, a quest is completed or a visitor leaves, the list does not rebuild. Players see missing, outdated or leftover rows until the screen is reopened. The list should stay in step with the set of visitor quests whenever it changes, including when it starts out empty.

Today `QuestsManager.Tick` fills `visitorQuests` up to the style capacity from `GetStyleCapacity`, and later quests get a visitor, are marked `closed` on completion, or are removed when the visitor leaves. None of this tells the presentation layer anything. The view's `Update` calls the live-update callback only when `items.Count > 0`. So an empty list never updates, and a populated list only refreshes the rows it already has. The cause is that nothing is notified when the collection itself changes.

I'll add a plain C# event on `QuestsManager` and raise it at each structural change. In `Tick` it fires only when the count actually differs from the count on entry, so a quiet tick stays silent. It also fires after a visitor is created and its id and name are written to the quest, after completion sets `closed`, and after the leave path. The logic facade subscribes in `Awake`, unsubscribes in `OnDestroy`, and forwards a bridge event. The presentation side answers it with `ScheduleUpdateView` rather than rebuilding at once, because one tick can raise the event more than once (a slot fill followed by a timer-driven arrival). Scheduling should merge those into a single rebuild. For the same reason, the per-frame refresh should probably return early while `updateViewJob` is pending, and the view should drop the `items.Count > 0` guard so an empty list still updates.

Tests should pin down these cases: one notification when `Tick` grows the list, none when it changes nothing, and one each on visitor arrival, completion and leave.